Material mapping breaks on real Unity materials, whose runtime names end in " (Instance)", so the texture suffix is worked out wrongly and the textures are not found. Material nodes that leave out Name or Path also fail. Both should work.

The add-in strips "(instance)" from the material name before taking the part after "-base" or after the last dash. String.Replace is case-sensitive, and instanced materials are named with a capital I, as in "Hull-base_a (Instance)". Nothing is stripped, so the suffix comes out as "_a (Instance)" and the texture lookup misses. The fix is to match "(Instance)" exactly as the name carries it. Replace leaves the space before it, and the existing Trim removes that. I prefer this to a case-insensitive replace or a regex because it is a small, direct change.

In the constructor, Type, Prefix and Suffix get defaults but Name and Path stay null. A node built with only Prefix probably fails wherever those are joined or compared. I will default both to String.Empty, as Prefix and Suffix are. The tests should name the fixture material "Hull-base_a (Instance)" and still expect hull_worn_a_DIFF and hull_a_NORM. They should also check that a node with only Prefix "Textures/Ships/hull" resolves to hull_a_DIFF.